Booting the game in the test harness today gives no VR rig behind the hands: no tracked headset, controllers, hand placement, Flyser rig or motion-seat telemetry. There is also no way to pick the build's server type at start. Tests of VR input and host hardware need both.

Today the boot scene builder sets up the hands' anchors and the game camera on the rig, then goes straight on to managers such as JobManager. Nothing ever drives the camera from the headset, places the hands on controllers, or creates the VR controllers, the input controller, the Flyser rig or the seat telemetry. When the settings object is built, s.target.type always comes from the loaded build settings. So a test cannot boot a VR session, and it cannot boot as a different server type.

I'll put the rig construction in its own partial-class method, BuildRigs, in a separate file. I'll call it right after the hands are added, passing the rig's transform, the camera and both anchors, because it needs them. That keeps this already long builder readable. For the target, a static nullable Target that Boot.Start sets is enough. With a null-coalesce, a null leaves the build's own type unchanged. Tests should check that in VR the right trigger accelerates and leaning the head steers, and that handlebar mode steers with the controllers' tilt.